When a DJ comment voice is set and the random comment chosen for a song is one that speaks the song's decade, a song from a decade with no spoken name (1890s, for example) does not reliably get queued. The song should always be queued, whatever comment is picked.

In CommonAddSongToQueue.spdAddSongToQueue, a random number stored in WhichDJCommentRandomNumber picks the spoken comment. Picks 4 and 6 build text around the song's decade. For a year like 1895 there is probably no decade wording, so that branch likely fails before the queue insert. The song is then silently missing from Queue. I want those branches to fall back gracefully instead of blocking the insert. I'd rather not just exclude picks 4 and 6 for such songs, since that changes which comments can be picked. The queue should not depend on the comment at all.

For the test, I extend the existing queue test. I set DjCommentVoice and add an 1895 song with a real wav. Because the pick is random, I clear Queue and retry, up to 40 attempts, until the pick is 4 or 6. Then I assert that it landed on one of them and that exactly one Queue row has that QSongID.